When something is dragged in the line grid and the cursor is held on its lowest shown row, the grid should scroll down. That fails when the row below the cursor falls past the grid's client area, because Mono still reports a row there. The drag scroll needs to work there, and the test should cover that case.

Today OnDragScrollTick hit-tests one row below the cursor at the grid's left edge and scrolls down only when that point reports RowIndex -1. The idea is that the lowest shown row counts as the empty space below the rows. When the grid is short and the next row lies entirely past the client area, Mono's HitTest still returns the index of a following, unshown row. So nothing scrolls. I'll compute the point one row below once and scroll down when it is at or beyond ClientSize.Height, keeping the hit test for the scroll-bar and below-the-rows cases. Another hit-test tweak would not help here, because the hit test itself is what misbehaves past the edge.

The test is sized wrong for this case. At 200 high it drags Detail Set, the third row. I'll make the window 180 high so only the first two rows show, and drag Outline, row index 1. Then the point one row below the lowest shown row lands past the client area, where Mono counts Detail Set. The test should pin down that holding the cursor there and ticking the timer scrolls the grid down.